The test host for the overview panel lets a test set how any Yes/No message box gets answered. No test needs anything but Yes, so the setting is unused configuration. Fold it away so every confirmation box is always answered Yes, and OK-only boxes still get OK.

Right now the host keeps a public field Reply, set to DialogResult.Yes by default. The event handler that catches each message box reads its msgbox_text into Messages, then reads msgbox_buttons. If the box has only an OK button it answers DialogResult.OK. Otherwise it answers with whatever Reply holds. So Reply is a knob for confirmation dialogs, and it probably never changes from Yes in the tests. Before I drop it I still need to check the test fixtures for any assignment to Reply. A leftover write would stop compiling, and that is the failure I'd want anyway.

The fix is to hard-code DialogResult.Yes on the non-OK branch, remove the field, and update the doc comment on Messages to say boxes are answered with OK or Yes. I'm not adding a per-message reply queue or similar, because nothing asks for one. Other button sets such as YesNoCancel or OKCancel also get Yes, which is the same as before with the default. The existing tests should keep passing unchanged, and the recorded message texts should stay the same.